The UI test host reports many button and heading labels in a form the player never sees. Spaces are missing, and some labels come out garbled or as the wrong words. Tests therefore tap and assert on strings like "NOEXERCISES", "SCHEDULEANEVENTS" or "FRIENDSTEXTONLY" where the screen shows "NO EXERCISES", "SCHEDULE AN EVENT" or "FRIENDS". The host should describe, and let tests tap, the text exactly as it is displayed, including body copy such as a sponsorship deal's description. Tests should then read like the app and fail when visible wording changes.

The scenario tests in this file drive the app through the host: `host.Tap(label)`, `host.Describe()` and `RunUntil` with text predicates. Today they lean on squashed labels. The workout screen is checked for "NOEXERCISES". The trainer's button is "VIEWEXERCISES", the drill's is "STARTPRACTICE", the health screen's is "HEALPHYSICAL", the deal heading is "LOCALGYMDEAL" and the event button is "SCHEDULEANEVENTS". The other test files show the same pattern. A tester can't find these strings on screen, and some of them aren't just the real text with spaces removed. "SCHEDULEANEVENTS" has a trailing S that "SCHEDULE AN EVENT" lacks. "FRIENDSTEXTONLY" is really "FRIENDS". A tap of "USE" on the salary screen really hits a button reading "GET 5". So the host probably isn't reading the rendered text the way the control shows it. It may be merging text pieces or pulling from something other than the displayed label. The exact cause is in the host code and still needs a look.

I'd rather fix the host's text extraction so Describe and Tap see what a player sees. The other option is to leave the host alone and keep the tests in step with its quirks, but that is what produced these brittle strings in the first place. Adding a second, normalized lookup alongside the squashed one would also hide real wording changes. Once the host reports real text, the tests here change mechanically: "NO EXERCISES", "VIEW EXERCISES", "START PRACTICE" (both drill flows), "HEAL PHYSICAL", "LOCAL GYM DEAL" and "SCHEDULE AN EVENT". In the other test files I also update "NO CURRENT CONTRACTS", "VIEW CONTRACTS", "UPGRADE ITEM", "FLIP ITEM", "VIEW MY CLOSET", "SEE MORE", "FRIENDS" and "GET 5".

Some things stay as they are. "PUSHUPS", "BOXJUMPS", "LAYUPS", "FREETHROWS", "RADIOINTERVIEW", "JUICEPACK", "INSTANT", "SCHEDULE" and "START" don't change. Those are probably labels or ids that genuinely have no spaces. "RequirementsDETAILS" and "label: LocalGym" also stay, so whatever composes those doesn't shift. I need to watch for labels that already held spaces, like "BUY $4.99", and make sure they still match. I also need to watch for any exact-ending assertions on Describe output, such as the rankings alert, whose format must not change. Substring checks like `Contains("USE")` in the speed-up popup now match against real text, so they should still find the word. I should confirm they don't start matching something unintended.

Since the host can now surface body copy, the sponsorship test should also assert the deal's description. After opening the deal and seeing "LOCAL GYM DEAL", it checks that "Your local gym sponsors you while the deal lasts." appears in Describe. That pins down that multi-word text keeps its spacing, and that non-button labels are included, not just tappable ones.

As a whole, the tests should make sure every tap uses the on-screen label and that the flows still reach the same fragments and resource values. Those are the juice count of 7 after healing, the practice id "Layups", the running practice queue and the checking account reaching 10500. That shows the relabelling changed only how text is matched, not where a tap lands.